When the number of active camp tiers goes down, for example through a config change at runtime, minimap pins for camps above the new tier count stay on the map and go stale. The same happens when a camp stops being pinnable. Pins that no longer apply should disappear from the minimap.

Every 5 seconds the pin refresh loops tiers from 1 to Tiers and both factions. For each (faction, tier) it either updates or creates a pin in _pins, or it skips with continue when the camp is neither founded nor a planned camp at tier 1 or at a discovered tier. Skipping leaves any existing pin untouched. Tiers above the current Tiers value are never visited at all, so their pins linger. I'll make the loop cover up to MaxTier, which is probably the upper bound Tiers can take; that still needs a check. Any tier above Tiers, or any camp that fails the visibility condition, then goes down a removal path. That path calls Minimap.instance.RemovePin on the stored pin inside a try/catch and drops the key from _pins.

Another approach would be a full clear-and-rebuild of the pins each tick. That would cause flicker and churn, so targeted removal is better. Edge cases: the stored pin may be null, which the null check covers. RemovePin may throw if the minimap has already dropped the pin, which the catch covers. A test should lower Tiers at runtime and check that the pins above the new value are gone. A second test should check that a planned camp's pin goes away once it is no longer discoverable.